The trace, query and error journals do not stay separate. Messages sent as traces, SQL queries or fatal errors should each land in their own file under the application's log folder (log-trace.txt, log-query.txt, log-error.txt). Today they probably all pile into whichever file was opened first, which makes the error log unreliable when diagnosing problems. I also want a regression check that a LotasException records its message, context and stack trace in the error log.

In LogManager, each call picks a file name for the kind of journal, such as "log-query.txt" for queries, and assigns `_cheminFichier + _log` to `rollingFileAppender.File`. That looks correct, but it is probably a log4net RollingFileAppender, and assigning File alone does not reopen the output. The appender only takes the new path into account once its options are activated. So the first file it opened stays the real target, and every later trace, query or error probably gets written there too. The fix is to call `ActivateOptions()` right after setting File, so the switch actually happens.

I could instead set up three appenders or loggers in configuration and drop the switching altogether. That is the cleaner design, but it is a much bigger change to how LogManager is built. I would rather make the existing approach do what it already claims to do. One catch: reactivating closes and reopens the file on each switch, and a single shared appender being retargeted is probably not safe across threads. That deserves a look later, but it is outside this fix.

The tests should write one trace, one query and one fatal message, then read all three files back. Each message must appear in its own file and in neither of the others. The appender may still hold the file open, so the test has to open it read-only with FileShare.ReadWrite. The folder is built from ApplicationData plus the REP_FICHIERS and REP_LOG app settings. I need to check that the test project's configuration defines both keys. A second test builds a LotasException around a thrown InvalidOperationException with a context string. It then checks that log-error.txt contains "EXCEPTION : import impossible", "CONTEXT : fichier RPSA" and "STACK_TRACE : " followed by the inner exception's stack trace.